The newsroom's tick no longer lines up with the services it drives. Several passes still call methods and unpack result shapes that the undercut, acquisitions, courting, cancellations and client-talks services apparently no longer offer, and the class's own storylines are called under names that no longer match. The tick should again run every pass against the services as they stand and add each pass's headline count to the total. Rivals' courting should offer to every live, non-sandbox company and keep the offers it marks. Until this works, the newswire gets no headlines at all.

Today the tick unpacks a result object from each service and counts one of its collections. It counts NewlyEstablished for the undercut (with promote: true), Closed for acquisitions, Clients for courting, Cancelled for cancellations and Asks for the talks. As I read the services now, most of these passes return the written count directly. The undercut's RunAsync takes only now and ct. Acquisitions advance through TickAsync, and the talks through ReconcileAsync. So those lambdas can be plain delegates with no await-and-project step. The pass-on hiring still returns a result, so its Hired.Count projection stays. The storyline calls need their current names: PostEventWeekAsync, RunRivalryAsync and ReportAsync. FuelWeekAsync and FboRecordsAsync stay as they are.

Courting is the real change. Its RunAsync now wants a context and the list of companies to court, and it leaves saving to the caller. I could have given the courting service its own context factory. But the newsroom already holds the saves factory, and keeping the unit of work here lets me decide when the marks are saved. So the pass runs only when both courting and saves are present. It opens a context and reads every company with the "Company" query filter ignored. That has to be deliberate, because a background tick has no tenant. It keeps only companies that are not sandboxes and have no DeletedUtc, and projects each to its id, name and home base ICAO. Then it runs courting and calls SaveChangesAsync. If courting throws, nothing is saved. PassAsync then handles the failure like any other pass, and the next call reruns it, with keys turning away anything already posted.

Tests should pin down four things. Sandbox and soft-deleted companies are never courted. Companies under any tenant are included. The offers courting marks are persisted after the pass. The pass's return value adds to written. A missing saves factory should skip courting cleanly. The other passes' counts should still sum into written in the order they run.